The client console's service reference still exposes the CRB case-fetch operation under its old name, GetSluchCrbKurchatov. The registry service now publishes that operation as GetSluchCrbZalvitor, so the client's call no longer matches anything the service accepts and fails instead of returning cases. The client should call GetSluchCrbZalvitor with the same inputs as before: token, LPU id and start and end dates. It should get the same case array back. Invalid-token and invalid-LPU errors should still arrive as their typed faults, so that uploads for this LPU work again.

Right now the client contract interface in the ReestrUp reference declares GetSluchCrbKurchatov. Its request Action, ReplyAction and both FaultContract actions are all built from the IMisEvvonixReestr contract name plus "GetSluchCrbKurchatov". WCF dispatches on the Action header. A service that now names the operation GetSluchCrbZalvitor won't recognise the old action, so the call probably fails with an action-not-supported fault rather than reaching the method. The fix is to make the client contract describe the operation the service now exposes.

I could regenerate the whole service reference. That would also pull in any unrelated drift in the contract and make the change harder to review. I could also keep the C# method name and only change the action strings, but then the client method name and the wire operation would disagree, which invites confusion later. Renaming the method and every action string together keeps the proxy consistent with what the tooling would produce for this one operation.

The fault actions need care. If I update the request and reply actions but leave the two fault actions on the old name, the service's InvalidTokenFault and InvalidLpuFault would not map to the declared contracts. Callers would then see an untyped FaultException instead of FaultException<InvalidTokenFault> or FaultException<InvalidLpuFault>. So all four strings move to the new name, and the fault names and the RegistryUpload.Exceptions datacontract namespace stay as they are. The signature stays the same: token, idLpu, dateStart, dateEnd, returning WrapperAnswer<Sluch[]>. Neighbouring operations like GetSluchCrb and GetSluchNotDataConsultationCloseToDoctor are untouched.

Other things still need a look. The generated client class that implements this interface probably forwards to base.Channel.GetSluchCrbKurchatov and has to be renamed to match, or the build breaks. Any code in the console that calls the old method needs updating. If the reference carries async or Task variants of the operation, they need the same renaming. I should also check that the server contract really uses exactly GetSluchCrbZalvitor under IMisEvvonixReestr with the default namespace, since any spelling mismatch brings back the same failure.

A test should open the service with its config, as the self-host program does, and call GetSluchCrbZalvitor through the client. With a valid token and LPU it should get a WrapperAnswer back. With a bad token it should catch a typed FaultException<InvalidTokenFault>, and with a bad LPU a FaultException<InvalidLpuFault>. Checking the typed faults shows that the fault actions line up as well as the request action.